The tutorial condition code is hard to read because loop variables and locals use cryptic short names such as `op`, `cmp` and `i`. The names do not say what they hold, which slows down review and maintenance. Rename them to descriptive names so the entity and component target collection and the event handler wiring read clearly. Behaviour must stay the same.

In TutorialConditionEvent, the branch for an EntityBase TargetType loops over Owner.Targets with a variable called `op`. It keeps only exact runtime type matches and adds them to InvokeTargets. The iComponentData branch reuses `op`, fetches the component into `cmp` through GetData, and skips targets where it is null. The event subscription loop then calls AddEventHandler on each `i`. None of these names says what it holds: `op` is actually an entity, `cmp` a component, and `i` reads like an integer index when it is really an invoke target. So I am renaming them to `entity`, `component` and `target`.

This is purely a naming change. The exact-type check, the null skip and the handler registration stay as they are, and I keep the existing comments. The same cleanup is happening in the neighbouring tutorial classes and UITraningAnim, so the naming style stays consistent. Since nothing behavioural moves, the existing tests only need to keep passing. What matters most is that subclasses are still excluded and components missing from a target are still skipped.